When the visible window sits inside a long run, the decoder's mapping to screen pixels goes wrong. A run covering the whole window is not drawn edge to edge. Runs outside the window can stay flagged as on-screen, either wrongly or left over from an earlier window. Each run should be clamped to the window or marked off-screen.

The loop over the decoded runs sorts each run by comparing dis_s and dis_e with nXpx_bufferStart and nXpx_bufferEnd. The branch for runs that start before the window only checks that dis_e <= nXpx_bufferEnd, so a run lying wholly before the window passes and gets IsScreenPx = true. The branch for runs that end past the window requires dis_s >= nXpx_bufferStart. That catches runs wholly after the window, and it misses a run that spans the whole window. There is no final else, so any run that matches no branch keeps the flag and pixel values from the previous decode.

I'll require dis_e >= bufferStart in the first of those branches. In the second I'll test dis_s <= bufferEnd and clamp its start with Math.Max, so one branch covers both a run running off the right edge and a run spanning the window. A new else clears IsScreenPx, nXpx_s and nXpx_e. The test decodes once with a window at 0 so flags get set, then moves the window inside the middle run. It checks that only that run is flagged on-screen and that it runs from 0 to the full width.